Stock screens pass a mix of print mode values when they print reports, some of which no longer match the naming the rest of the code expects. The two outlet transfer printouts, draft and completed, should ask for an ordinary print the same way the other stock reports do.

In this file, both outlet transfer print paths call the common print routine with PrintMode.Auto. The draft transfer report is titled "DRAFT TRANSFER - INCOMPLETE!!!" and the completed one "OUTLET TRANSFER - #" plus the transfer number. The same cleanup is happening elsewhere. Movement printing drops Movements and Execute. Stock taking swaps PRINT_FOR_FILL for ExportToExcel and PORTRAIT for Portrait. So the print mode values are being brought onto one consistent set, with PrintMode.Print as the value for a normal print. Auto probably has no place in that set, so I replace it with Print rather than keep a leftover alias. That matches what the movement and invoice screens now pass.

I keep PrintOrientations.Auto and diag.PrintSize as they are, because only the mode is in question here. Once the edit is done, I still need to search the project for other callers that use the old mode values, and check how Common.Print handles Print. A test or manual check should confirm that both transfer reports still reach the printer with their titles and filters unchanged.